The per-category reports do not handle the fee-category dimension correctly. When the class size and capacity report is grouped by fee category, the query refers to fee item data that the student and class rows never join, so that grouping does not work. The outstanding balances by category report also leaves out unpaid installments whose own status is not 'Active', even when their contract is active. Both reports should work for every dimension, and outstanding totals should include every unpaid, non-waived installment on an active contract.

The size query builds one UNION ALL of student rows from active enrolments and capacity rows from classes. It then groups by whatever expression `dim.Id` gives, and for the class branch it rewrites that expression with `Replace("e.", "c.")`. That works when the dimension is a grade, stage, section or class column. A fee-category dimension probably refers to the `fi` alias for `sch_fee_items`, which neither branch joins, so the SQL cannot resolve it. Enrolments have no direct fee item. I'll define a student's fee category as the fee item with the smallest `FeeItemID` among the installments on that enrolment's fee contracts, found with a correlated subquery in a LEFT JOIN. That gives at most one row per enrolment, so student counts don't multiply the way a plain join across every contract and installment would. The LEFT JOIN keeps enrolments that have no contracts; they fall into a NULL category.

A class has no fee category, but the capacity branch must still resolve the same alias because `dim.Id` goes through the same text substitution. I'll add `LEFT JOIN sch_fee_items fi ON FALSE` there so the alias exists and yields NULL. I also need to confirm the column types line up across the UNION. I'll update the comment to state both of these rules.

In the outstanding query, the filter `i.Status = 'Active'` drops installments that are unpaid and not waived only because their own status differs. The contract filter `fc.Status = 'Active'`, the waiver check and the balance threshold above 0.01 are what should decide inclusion, so I'm removing the installment status test. Whether installments actually carry a Status column is worth a look. Tests should check that an enrolment with several contracts counts once under fee category, that classes show capacity under a NULL category, and that an unpaid installment with a non-Active status on an active contract appears in the totals.